The summary dialog's OK and Cancel buttons show hard-coded English captions, so they can't be translated or customized the way other grid text can. These captions should come from the grid's localizable string resources. The same applies to the custom row filters dialog and the row edit template.

In this summary dialog, the OK and Cancel buttons are built with literal English strings for Text. Everything else about them stays as it is: DialogResult, bounds at 12 and 93 relative to top + 8, and the Click handler that calls Apply. The only thing I'm changing is where the caption comes from. The project already has a resource lookup, SR.GetString in Infragistics.Shared, so I'll use that with one key per button, SummaryDialogOkCaption and SummaryDialogCancelCaption. I'm not sharing a generic "OK" key because each dialog should be customizable on its own. I'll follow the same per-dialog key pattern in CustomRowFiltersDialog and UltraGridRowEditTemplate.

The tests currently find buttons by the literal "OK" or "Cancel". In the test environment the lookup apparently returns the key name itself, because the updated tests match on strings like "SummaryDialogOkCaption". So those selectors have to change too. The resource entries for these keys probably still need to be added, and I should check that. The tests should confirm that clicking the button found by its key still applies the summary.